The main activity of the NavigationDrawerLayout app, and several other screens, carry small code-quality problems that clutter the build with analyzer warnings. These include a local variable that is assigned but never read, a throwaway local that exists only to make one call, and Android API-level checks written as casts compared against a bare number. The wanted outcome is code that behaves exactly as before but reads clearly and stops producing these warnings, so that real issues stand out.

In the main activity's startup, I create a LocalNotificationsService in a named local solely to call CreateNotificationChannel on it, and the variable is never used again. In the OTP login path I await service.ViaOTPLoginAsync(user) and assign the result to user1, which nothing reads. That is a dead assignment the analyzer flags. In the startup and menu_weather branches the permission check casts Build.VERSION.SdkInt to int and compares it to 23, which hides the intent and sidesteps the enum.

The fix keeps behavior identical. I construct the service inline and call CreateNotificationChannel directly. I still await ViaOTPLoginAsync, but drop the unused local, so the call completes before the method returns, exactly as now. For the version checks I compare SdkInt against BuildVersionCodes.M. That is the named value for API 23, and the >= comparison keeps the same bound. I deliberately keep the await rather than discarding the task, since that would change when errors surface. I also leave the permission conditions themselves untouched.

The same cleanup belongs in the other files that repeat these patterns. That covers the home fragment's historical click, the registration-style activity's permission check, the notification activity's channel setup and unused payload locals, and the HTTP services' status comparison against HttpStatusCode.OK. There is no new behavior to test. A quick check that permission prompts still appear on API 23+ devices and OTP login still proceeds is enough.